The item filter keys its per-class equipment table and its "equip everything" shortcut on older class names: PLAYER, PLAYER2, TWINBLADE and EXECUTIVE. The character classes are now KNIGHT, HEALER, HUNTER, plus ALL for the class that can use any gear. Filtering a list by class should work with these current classes. Each of the three classes should keep its own weapon, body and other item ids. ALL should still get the unfiltered list. Other code that maps classes to equipment uses the new names, and this filter should match it.

In ItemInfoExtentions, the equipItemIds dictionary maps eCLASS values to EquipItemIds. The keys are PLAYER (weapons 0–3, body 13, 12), PLAYER2 (weapons 4–7, body 15, 14) and TWINBLADE (weapons 8–11, body 17, 16). GetFilteredItemInfoListByClassCode returns the caller's list uncopied when the class is EXECUTIVE. The doc comment says that any class other than EXECUTIVE that is missing from the table makes the indexer throw. CharacterUtil keeps its own equipItemIds table with the same id groups, and it is being rekeyed to KNIGHT, HEALER and HUNTER. This file has to follow, or a KNIGHT, HEALER or HUNTER lookup here throws.

The fix is to rename the keys in place: PLAYER becomes KNIGHT, PLAYER2 becomes HEALER, TWINBLADE becomes HUNTER. The EXECUTIVE shortcut becomes ALL. The byte arrays stay exactly as they are. The order of the groups lines up with the other table, so the pairing holds. Both comments need the new name too, or they will describe the wrong class. I could merge this table with CharacterUtil's, since they duplicate each other. That is a larger refactor, so for now I only align the names.

Edge cases stay as they were. ALL still returns the same list instance, so changes to the result still reach the caller's list. Any other unlisted class still throws. I should search for any remaining uses of PLAYER, PLAYER2, TWINBLADE or EXECUTIVE elsewhere in the project. A test should filter by each of KNIGHT, HEALER and HUNTER and check the id sets. It should also check that ALL returns the same reference.